In the game-over scoring code, the average points per hit is stored in a variable called `prevBonus`. That name reads as if it were the previous run's bonus, and it sits right beside `prevScore`, which really is a previous value. Anyone changing the achievement thresholds, the leaderboard cutoff, or the game-over display can easily mix the two up. The variable should be named for what it holds. Scoring behaviour must not change.

Right now the game-over path divides `playerScore` by `totalHits`, or uses 0 when there are no hits, and stores the result in `prevBonus`. The comment above it calls this the average points per hit, so the value depends only on the current run. It feeds several places. It is summed with `playerScore` and `timeBonus` into `finalScore`. In classic mode it is compared against 10, 20 and 30 to award the average achievements. It is passed to `_gameOverScreen.DisplayGameOver` next to `prevScore`. It gates the leaderboard post, which only happens when it is below 60. With `prevScore` on the same call line, "prev" wrongly suggests a stored earlier value.

I'm renaming the variable to `avgBonus` to match the comment. I'm keeping the word "bonus" because the value is added to the final score as a bonus. This is a pure local rename: every read and write inside the method changes, and the logic does not. The integer division, the zero-hits guard, the float-literal comparisons and the argument order all stay as they are. The variable is local, so nothing outside this method has to change. A quick check that no other `prevBonus` references remain in the method is enough. Behaviour tests should still pass untouched, for example that 300 points over 25 hits gives 12 and that zero hits gives a bonus of 0.